The extra-time popup's purchase flow no longer matches the current dialog and widget-maker API. It checks an exit state name the dialog controller no longer uses for confirmation, and it opens the buy-gems dialog with a signature that is no longer accepted. The popup should build and work against the current API, so that confirming the currency-exchange dialog still buys the pack.

In `BuyExtraTime`, the click handler stops time through `TimeScaleHandler` when `productBuyer.currencyExchangeRequired` is set. It then calls `MakeBuyGemsDialog` with the callback, an "ExtraTime" tag, `plutoniumPackElem.price * 100` cast to long, the gem count and the display price. `AutoBuyPlutoniumCallback` treats `ExitState.AcceptExit` as confirmation. The dialog API has settled on a single confirm state, `Ok`, and the other callers are moving to it as well: `BuyButton` drops `AcceptExit`, `MissionScreenItem` drops `Positive` and `UpgradeStatElement` drops `Default`. The widget maker's buy-gems dialog now takes only the callback, the gem count and the display price.

So I compare against `Ok`, drop the tag and hundredths price arguments, and cut the comment about hundredths since it no longer describes anything. I keep the gem count and `monyDisplayPrice` so the dialog still shows what the player is paying. The non-confirm branch stays as it is. It probably needs to restart time, and I should check that. Any other callers of `MakeBuyGemsDialog` need a look too. A test should pin down three things: time is stopped while the dialog is open, confirming calls `Buy` and `Dissapear`, and any other exit does not buy.